The boss hand misbehaves after it takes a water hit. It goes into its Damage reaction on every later slam, even with no new hit. While damaged, its finger motion almost never changes direction. The hand should react once per actual hit, and the motion should reverse every half second as intended.

Right now `damage` is set by HandDamage when water hits the hand, but nothing in BetterHand ever clears it. After the first hit, every slam check sees `damage == true` and jumps to States.Damage. The fix is to clear the flag at the point where I consume it, just before switching to Damage. Then only a fresh hit from HandDamage sends a later slam there. I'm clearing it in this class instead of in HandDamage because this is where the hit gets acted on. Clearing it anywhere else could drop a hit before the next slam checks for it.

In the Damage state, `timer % 0.5f == 0` almost never holds, because timer is a sum of float deltaTimes, so `minus` rarely flips. I'll instead detect when the timer crosses a half-second boundary. To do that I compare the half-second bucket index, `(int)(timer * 2)`, before and after adding this frame's delta. One edge case is a single frame longer than a second, which crosses two boundaries but flips `minus` only once. A test should check that a second slam with no new hit does not enter Damage. It should also check that `minus` flips about once per half second for common frame deltas.